The test classes each keep their own copies of the helpers that run engine frames and press GUI captions. StatsJobTests, ReplaySeekTests and PreviewTests all carry the same copied code. These copies can drift apart. The tests should share one definition of these helpers, and it should behave exactly as the copies do today.

Right now StatsJobTests has a private Press that takes captions. For each caption it either sends Engine.KeyDown(KeyCode.Escape) or calls GuiScreen.Click, then runs two frames, then asserts that GuiScreen.Unmatched is empty. It also has a Frames(n) that loops Engine.Frame. ReplaySeekTests has the same pair, and PreviewTests has its own Frames. StartProgram already owns scene loading, and LoadScene has its own three-frame loop. So StartProgram is where these helpers belong.

I'll make Frames and Press public static members of StartProgram, and LoadScene will call Frames(3). Each test file then adds a using static StartProgram, so the existing Press(...) and Frames(...) call sites work without being edited. I prefer that to qualifying every call. No test file should keep a same-named local that would shadow or clash with the shared ones. Inside StartProgram I'll fully qualify the UnityEngine types. The caption "Escape" must still map to the key and not to a click. No new test is needed; the existing tests should keep passing and show the behaviour is unchanged.